The friend leaderboard row subscribes to avatar-download events on a Facebook friend or on the current user, but never unsubscribes. When a row is destroyed, the event can still call into the dead UI object. Rows should stop listening when they go away.

Today the controller hooks OnAvatarDownloadFinished onto FBFriendEntity.AvatarDownloadedEvent, or, when the row is for the local player, hooks OnUserAvatarDownloadFinished onto FacebookUnityManager.Instance.User.AvatarDownloadedEvent. Nothing ever removes these handlers. The FBFriend and FBUser objects probably outlive the leaderboard rows. So a destroyed row stays referenced by the event and can receive a callback that touches destroyed Unity components. I'll add an OnDestroy that unsubscribes both handlers.

For the friend case, FBFriendEntity is already stored, so I can just check it for null. For the user case I won't re-read FacebookUnityManager.Instance.User in OnDestroy. The manager instance may already be gone during teardown, and User could have been replaced, so I'd be unsubscribing from the wrong object. Instead I'll keep the exact user I subscribed to in a subscribedUser field and unsubscribe from that. Both removals are null-guarded, so a row that never subscribed is fine.

A test should destroy a row and then raise the avatar event. No handler on the destroyed row should run.